When camera info is refreshed for each scene, every entry of the camera collection is cast at runtime to an AOI-capable camera. A camera of any other type throws, and that is only logged, so the remaining camera infos silently stay stale. The collection should hold only AOI-capable cameras, so that a mismatch shows up at compile time instead of as a partial update at runtime.

Right now the loop over SceneStorages[i].CameraStorages takes paCameras.Cameras[j] and casts it explicitly to IPropertyCameraWithAoi. The comment next to it admits the risk. Any camera that doesn't implement that interface throws mid-loop, the exception is just logged, and the infos for the remaining cameras keep their old Aoi and AutoFunctionAoi values. The cause is that Cameras is typed too loosely for what this code needs. I'd rather make the collection itself typed as IPropertyCameraWithAoi than add an `is` check and skip. Skipping would just swap a silent partial update for a silent missing one.

With the cast gone, the assignment only compiles once the Cameras element type changes. So its declaration, and the code that fills it, probably need updating, and I still have to check every other consumer. A test should check that after the refresh, every DeviceCameraInfo has its Aoi set. It should also check that AutoFunctionAoi is copied only when SupportedFeaturesWhenOpen has the AutoFunctionAoi flag.